The store's "Ads removed" mark is shown the wrong way round: a player who has paid to remove ads does not see it, and one who has not paid can. The mark should appear only once ad removal is paid for, so players can trust it.

In StoreUI's setup, `mask` is deactivated when `GameMgr.Instance.isPayForAds` is true. That is backwards: it hides the "Ads removed" mark exactly when it should show. The test scene builder in Scenes hides the `Content/HasMoveAds` label when it creates it, which masks the bug in tests. The unpaid case always looks correct there, whatever StoreUI does. The fix is to negate the condition so the mark is hidden only when ads are not paid for. The scene should create the label active, so that StoreUI's own logic decides whether it is visible.

I also want tests on both sides. In the existing unpaid store test, I'll assert that `HasMoveAds` is not shown. A new test sets `ChannelActivity.PayAnswersPaid`, clicks `ButtonMoveAds`, and runs the engine for a few seconds. It then checks that `isPayForAds` is set, the mark is visible, and no exception was logged. How the mark turns on after payment probably goes through the pay callback, and that path still needs a look.